The stacking box layout no longer fits the element contract that the rest of the framework now uses. The flow layout and the new off-screen users, such as the view control and the HTML page renderer that lays text out at print width, drive elements through a shared layout-and-paint entry point and read style alignment and spacing as properties. This class still overrides the old hooks and calls helpers with unclear names, so it stops compiling. It should take part in the same contract as the flow layout, with its layout and alignment behaviour exactly as it is today.

Today the class overrides Paint. When the element is dirty, it runs LayoutChildrenHorizontal and then PaintChildren, and only after both does it clear the dirty flag. The first pass reads spacing from style.MinimumSize(). It treats StateFlags.Clipped as the horizontal orientation. When the cross-axis alignment is ItemKind.Item5 (stretch), it marks every child dirty, lays the children out, and finally reports its own size through base.b(selfSize). The second pass skips Item1 and Item2. It stretches on Item5, which on the main axis applies only when there is a single child. Otherwise it distributes children with two helpers called a and b.

The base element and BoxStyle have moved on. The overridable hooks are now OnPaint, RenderChildren and RenderOverlay. The flow layout already uses those names, and the HTML paginator calls OnPaint(g) to force layout at a given width. MinimumSize, VerticalAlign and HorizontalAlign are now properties on BoxStyle. The old overrides no longer override anything, and the method-call syntax on the style no longer compiles. So the work is to line this class up with that contract rather than to change behaviour.

I considered keeping the old method names and adding thin forwarding overrides that call them. That would leave two vocabularies for the same two phases, one in this class and one in FlowLayout. Anyone reading the tree would have to know they are equivalent. Renaming in place keeps the bodies untouched, which is the point: the layout math, the Item5 dirty marking, and the early return after StretchChildren all stay exactly as they are. I am also giving the helpers a and b direction names. I need to check the mapping carefully. b is always called with the vertical alignment, so it becomes DistributeVertically. a is always called with the horizontal alignment, so it becomes DistributeHorizontally. base.b becomes base.SetSize2, and I still need to confirm that SetSize2 is the same size-reporting member and not a different setter.

The orientation flag matters too. This class already reads StateFlags.Clipped as "horizontal", and the flow layout is switching from StateFlags.Horizontal to Clipped at the same time. Both layouts then agree on which bit means horizontal. Callers that set orientation through the old flag need a look, because an orientation set through the old flag would no longer match what these layouts read.

Some edge cases need to survive the rename. If there are no children, RenderOverlay must still return immediately. Main-axis Item5 with more than one child must still fall through to distribution rather than stretching. In the layout pass, a child whose fixed height or width is forced because of stretching must have that flag reset afterwards. I also want OnPaint to keep running RenderChildren before RenderOverlay. The paginator relies on one OnPaint call to leave the whole body laid out, and then reads child bounds to build its line list.

Tests should pin down several cases. A horizontal stack with vertical alignment Item5 gives every child the stack's client height. A vertical stack with a single child and vertical alignment Item5 stretches that child. Centre or far alignment moves each child on the cross axis and the whole group on the main axis, on the correct axes, which guards the a/b mapping. The reported size after OnPaint equals the size computed before this work for the same tree. It is also worth a case where HTML text is laid out off-screen at a fixed width, to check that line boxes come out in the same places as on screen.